The Util helpers that load, save and delete cached images use names that don't match what they handle. The loader called `LoadSpriteFromFile` actually returns a `Texture2D`, not a `Sprite`. Local variables like `sp`, `sprite`, `info` and `saveTextureToFile` hide what they hold. Anyone reading the avatar-loading path can easily think a sprite already exists before `Sprite.Create` runs. Please rename the loader so its name says it returns a texture, and give these locals clear names. Nothing the helpers do should change: missing files, the placeholder avatar and file deletion must all behave as now.

The loader reads the bytes of `Path.Combine(path, fileName)` when the file exists. It creates a 128x128 `Texture2D`, calls `ImageConversion.LoadImage` (which resizes it to the image's real size), and returns that texture. If the file is missing it returns null. Despite that, the method is called `LoadSpriteFromFile` and its local is `sprite`. In `LoadAvatarSprite` the result is stored in `sp` and only later passed to `Sprite.Create` with a fixed 128x128 rect and a zero pivot. The naming is the whole problem: the method promises a Sprite and hands back a texture.

Another option the code suggests is to make the loader really return a `Sprite`. I won't do that. `LoadAvatarSprite` picks the rect and pivot and falls back to `Resources.Load<Sprite>("Sprites/Avatar/NoneAvatar")`. Those are avatar-specific choices and they belong in that method, not in a generic file loader. So I rename the method to `LoadTextureFromFile`, rename its local to `texture`, and rename the caller's `sp` to `texture` as well. The same tidy-up applies elsewhere. In the save helper the `BinaryWriter` is named `saveTextureToFile`, which reads like a method, so it becomes `writer`. In the two folder-clearing helpers the `FileInfo[]` called `info` becomes `files`. Control flow, conditions and calls stay as they are.

Because the loader is public, renaming it breaks any caller that uses the old name. `LoadAvatarSprite` is the caller I'm updating. It's probably the only one, but I still need to search the whole project for `LoadSpriteFromFile` and fix any other call sites in the same pass. A compile is enough to catch anything I miss.

Tests should pin down behaviour, not names. A missing file should make `LoadTextureFromFile` return null and make `LoadAvatarSprite` return the NoneAvatar resource. An existing PNG should load as a texture with the image's real dimensions, and `LoadAvatarSprite` should return a sprite with a 128x128 rect. The save helper should write a file that loads back. One clearing helper should remove every file in the folder, and the other should remove only `*.png` files and leave the rest in place.